In the vibration hit check, the local variable holding the reach is named distanceX, yet it bounds both the X and Y offsets between each character and the player. The name misleads readers into thinking only horizontal distance matters. Rename it so the code reads correctly, with behaviour unchanged.

In this loop, for every character whose kind is positive, that is not jumping and whose getT() is at most zero, the code adds mapObj.GetVibrationFlagX() and GetVibrationFlagY() into one float. It then sets hit when both the X offset and the Y offset to the player lie strictly between the negative and positive of that value. So the value is a square half-width applied to both axes, and calling it distanceX suggests a horizontal-only limit that does not exist. That is misleading to anyone tuning the vibration range.

I rename it to distance and keep everything else as it is. Splitting it into separate X and Y limits, which the two flag getters might suggest, would change which characters get hit, and that is not the goal. The strict comparisons, the sum, and the switch on getKind() stay untouched. The variable is local to this method, so nothing outside needs updating. A test, if written, should only confirm that hit results match before and after for the same positions and flag values.